GetYrPrefix keeps its result in a local called intBatch, but the value is the highest YrPrefix for a batch and staff member, not a batch. The misleading name makes the method harder to read and maintain. The local should be renamed to say what it holds, with no change in behaviour.

GetYrPrefix runs "select Max(YrPrefix) AS MAXYRPREFIX from WIP" filtered by BatchID and StaffID. It reads MAXYRPREFIX and stores it in intBatch, using 0 when the column comes back as an empty string and Convert.ToInt32 otherwise, and then returns intBatch. Because the method also takes a BatchID parameter, the name intBatch suggests the local holds a batch id when it actually holds the maximum year prefix. That is an easy way to misread the method.

I am renaming the local to intMaxYrPrefix to match the SQL alias and touching every use of it: the declaration, both branches of the reader check, and the return. It is a purely local rename, so the signature, the query, the parameters and the error handling all stay as they are, and no callers need to change. Alongside this I am fixing the datLastChnagedOn misspelling in the other file. A test should confirm that the method still returns 0 when there are no rows or MAXYRPREFIX is null, and returns the maximum prefix otherwise.